The caption-bar painting in this dock window class repeats the same block three times, once for each of the down, unlocked and close icons. Each block opens a manifest resource stream from the assembly, builds a Bitmap and draws it into a rectangle. DockControl already does this same job in one place. The icons should be drawn through that one shared path so the two places cannot drift apart. What appears on screen must not change.

Right now OnPaint fills the caption strip, draws content.Text in white, and then runs three near-identical using blocks. Each block looks up the assembly through typeof(MenuSubItemFactory), opens the resource "Quaneno.QPlayer.Resources.TestPhoto.down.png", "unlocked.png" or "close.png", wraps it in a Bitmap, and draws it into downRectangle, lockRectangle or closeRectangle. DockControl already has a DrawResourceImage(Graphics, string, Rectangle) helper that does exactly this with the same typeof(MenuSubItemFactory) assembly lookup. The only thing stopping reuse is that it is private. I'll make it internal and call it three times from here, keeping the same resource names, the same rectangles and the same order.

I could add a second private helper in this class instead, but that would keep two copies of the loading logic. Any later fix, such as caching the bitmaps or handling a missing resource, would then have to be made twice. Internal keeps the helper inside the assembly and doesn't add to any public API. Behaviour stays the same, including the edge cases. A missing resource still gives a null stream, and new Bitmap(null) still throws during paint, just as it does now. Each call still disposes its stream and bitmap. A test should paint the control and confirm that all three icons land in their rectangles. It should also check that base.OnPaint still runs after them. Any other callers of DockControl's helper are probably unaffected, but they're worth a quick look.